The prescription screen tests only prove that lines get written to the monthly table. They never reopen the screen to check that the saved lines load back for the same chart and day. They never check that a saved line deleted on a reopened screen is really gone the next time the screen opens. They also never check the stopped-drug rule, under which a code is refused from its stop date on and a replacement code is offered. I want tests for these three behaviours, because they are what users depend on and nothing guards them today.

The existing tests call Open for a chart and day, enter codes, and assert through Saved and a Rows query against jy202612 that the line values were stored. That proves the write path only. A prescription screen is mostly used to come back to an earlier order, so I want a helper that builds a fresh ComPublicStart.MainForm the way the host does, with LoadPatient("p1", chart, ymd) and then OpenP1("frmPrescriptions"). The screen then has to read the saved lines itself rather than reuse the state of the form that saved them. Each test uses its own chart number (P1R003 to P1R005) and its own date so the rows don't collide with earlier tests.

For reopening, I check the code and name cells of the first two grid rows against what was saved. For deletion, I call DeletedCode on the reopened form's frmPrescription, cast to ComPublic.frmPrescriptions, passing the day, the form's JR and row 0. Then I reopen a third time and expect T1B to move up to row 0, with row 1 empty. This makes sure the delete reaches the database and not just the grid. It also makes sure that the remaining line is still loaded and not wiped with the deleted one.

The stopped-code check is the first thing SprInput runs. It shows a message, which I'd rather keep out of a test, so I call ysRepSeek directly. After setting ys_jungji to 20261207 and ys_dcode to T1A for T1B, I expect the code to be accepted on 20261206 and refused on 20261207, with rep filled as T1A. That pins the boundary as inclusive of the stop day. It probably still needs a look whether other tests share the ys row for T1B, since this update changes it for the rest of the run.